The test helper that builds a fake request takes an authentication type and a query string as optional parameters. Every test uses the claims-aware default with an empty query, so the extra knobs only add noise. Simplify the helper to build that single standard request.

Right now NewRequest accepts an AuthenticationType defaulting to ClaimsAware and a query string defaulting to empty. It builds an HttpRequest for the Admin.aspx localhost URL, sets HttpContext.Current, and calls IdentityOwinModule.Register with the chosen type. Since no other code in this change moves with it, I'm assuming callers rely only on the defaults. The parameters suggest configurability the tests never exercise, and that makes readers wonder which modes are covered.

I'll drop both parameters and hard-code an empty query and AuthenticationType.ClaimsAware in the Register call. That keeps behaviour identical for default callers. I could keep the defaults and merely document them, but dead flexibility is worth removing. Any call site that passes arguments would stop compiling, so I still need to check usages across the test project. Existing tests should pass unchanged, since the request they get is the same.